When a tutorial step points at a real button, such as the club button, tapping that button should move the tour on. Today the button cannot be used through the highlight. When it can be tapped, a tap during the popup's fade-in cuts short the next popup's fade-in. The next popup should fade in fully and take no taps until it has finished.

Right now the highlight step always calls setupPopup with TutorHint.none, whatever otherInteractable and nextByPopup say, so the highlighted button never takes taps and only the popup moves the tour on. I want otherInteractable to map to TutorHint.hasInteraction. When nextByPopup is false, I add TutorHint.noInjectNext and hook the button once through injectOnce so that its tap calls tutor.nextWithFadeOut. That makes the button, not the popup, the only way forward.

The catch is timing. If the button is tapped while the popup is still fading in, the fade-in's pending endBlockerState invoke is still queued. It then fires during the next popup's fade-in and ends it early, so the layout becomes interactable too soon. Guarding inside endBlockerState would be fragile. Cancelling any pending endBlockerState each time the blocker state changes is cleaner, because every state then owns its own timer. The test should tap clubBtn during the fade-in, then check that the next message appears with tutLayout not interactable, that it becomes interactable only after the full fade, and that no errors are logged.